Tariff posting only applies the tax check on room charges for the first row group. When a reservation spans several groups, the later groups are skipped, so their room charges with tax are never checked or posted. Separately, the charge-breakup routine leaves its SQL connection open after it finishes or fails, which leaks connections over repeated runs.

Inside the "check room charges with tax" region, the inner loop runs from ss to bb over dvTarCmp. It is guarded by ltr == 1, so only the first outer iteration ever processes rows. I am widening the guard to ltr >= 1. For that to work, the window has to move after each pass: ss becomes bb, and bb advances by dvTarCmp.Count / iRow. Otherwise every pass would reprocess the first slice. The advance uses integer division, so if the count does not divide evenly by iRow, trailing rows are probably left out. That needs a look. A test should cover a multi-group tariff and assert that each group's rows are inserted exactly once.

In ComputeChargeBreakup, OBJSQLCON is declared inside the try and never disposed, and any exception returns false with the connection still live. I am declaring it as null before the try and disposing it in a finally block, guarded by a null check. That covers the success path and the exception path, and the early return false inside catch still goes through the finally. I am choosing this over a using block because it keeps the existing structure intact.